The serial port manager should run and be testable under Mono, where the serial link is a pseudo-terminal that talks to a fake MCU. Code that only tries to open a port should also be able to do so without the user getting an error prompt when it fails.

Today `OpenPort(portName, assertControlLines)` logs any failure with `RaiseComLog` and then calls `RaiseError` unless `_suppressOpenPortErrorEvents` is set. That flag covers a whole stretch of work, so a single caller that only wants to try a port cannot ask for quiet on that one call. I'll add a per-call option that defaults to prompting and check it next to the flag. I'll also give `assertControlLines` a default of true, so existing callers behave as before and the one-argument overload still wins for plain calls. The OPEN FAIL log line stays in every case.

The RESULT parsing slices the payload with `p[1..]`. The array range syntax probably relies on runtime helpers that Mono's class library lacks. I'll use `p.AsSpan(1).ToArray()` instead, which gives the same bytes: everything after the status byte, or an empty array when `plen` is 1 or less. The transport's `buffer[..read]` needs the same fix. Tests should check that the payload after the status byte is exact, for example `C0 A8` from a fake MCU reply, and that a failed quiet open raises no `OnError`.